The session class leaves UploadStatus null until an upload happens. The ajax pages, which translate the status as a text key, need a defined empty status before any upload. The check on the "group" query item should also be made with the standard Enum.IsDefined call.

Right now the static session initialisation sets up PostData and _queryItems as new Hashtables but never gives UploadStatus a value. Until some upload sets it, the status is whatever the property defaults to, probably null. The ajax pages look the status up as a text key, and a null key there is likely to cause trouble. Other null-tolerance work nearby, such as the attribute writer now coalescing null values to string.Empty, points the same way. Setting UploadStatus to string.Empty at initialisation means there is always a defined "no upload yet" value. I prefer that over null checks in every consumer.

In the group criterion getter, the code checks the query text with EnumEx.IsDefined and then parses it with EnumEx.Parse. I switch only the check to Enum.IsDefined against cTreeDevice.GroupCriteria and leave the parse as it is. An invalid or missing "group" should still skip the parse. A test should confirm that UploadStatus is empty before any upload, and that a valid group name is accepted while an unknown one is not.